The ExcludedFiles property on FileImportWizard has a type that does not match its dependency property. Reading it throws an invalid-cast error unless the stored collection also happens to implement IEnumerable<IFile>. Consumers need a property whose type matches the registered one, so reads always work.

Right now ExcludedFilesProperty is registered as IEnumerable<IExcludedFile>, while the CLR wrapper is typed IEnumerable<IFile>. The getter casts GetValue's result to IEnumerable<IFile>. A value set through the dependency property (for instance by binding, or with SetValue directly) only needs to be an IEnumerable<IExcludedFile>, so that cast fails at runtime for any collection that isn't also an IFile sequence. The mismatch comes from the wrapper, not from the registration. I'll change the wrapper's type and getter cast to IEnumerable<IExcludedFile>, and I'll rewrite the doc comment to say the types now agree.

Widening the registration to IFile is the other option. It would change what bindings accept, so I'm not doing that. The setter probably just forwards to SetValue and already compiles against the new type, but I still need to check it. Callers that read ExcludedFiles as IEnumerable<IFile>, or assign IFile collections to it, need a look, since those won't compile anymore. A test should set a plain IEnumerable<IExcludedFile> via SetValue and read it back through the property without an exception.